Two match tests do not check that pausing really freezes the game. One only runs the engine for a while before expecting the challenge screen. The other never checks that card swaps stop while paused. Both should prove that pausing halts game progress, so that a pause regression is caught.

In the test that plays 18 cards and then expects the challenge UI, the engine simply runs for 2 units and then asserts that Game.ChallengeUI is active. That proves the challenge appears on its own, but says nothing about pause. I want the test to click PauseBt and wait 10, longer than the challenge needs to show up. It should then assert the challenge UI is still inactive, resume via ResumeGame, and only then expect the challenge UI. Going through MenuTests.Do reuses the click-and-wait path the other pause test already uses, rather than poking engine state directly.

In the pause test after 8 plays, I capture Game.cardSwap.played.Count before pausing. After the 5-unit wait I assert it is unchanged. The existing checks only cover the played-card sprite and tappability, so a swap animation still advancing during pause would go unnoticed. The assertions pin down that paused time stops both challenge timing and card swapping.